The braking logic in SplineWalker is hard to follow because its private fields have misspelled or meaningless names: `apllyBrk`, `breakTimer` (brake, not break), and `nowFreess`, which actually records whether the train has been started by raising the speed slider above 1. The comments that explain the brake-request behaviour refer to these names, so they carry the confusion too. I want these fields renamed to clear, correctly spelled names that say what they mean, with the comments updated to match. Runtime behaviour must stay exactly the same. This is a readability fix so that later work on braking is less error-prone.

The present code keeps three private fields in SplineWalker that drive braking. `nowFreess` is set to true in the block that starts the engine audio. It gates whether a brake request is sent to `TrainController.insta.PressingBrake` and whether `duration` is forced to 3000000 when `speedCont.value <= 1`. `apllyBrk` is set true whenever the slider is at or below 1 and cleared once `counter` reaches 13. `breakTimer` accumulates `Time.deltaTime` and resets after each 0.2 s brake step. None of the names says what the field does, and two are simply misspelled. The comment about one brake request per slider drop even has to explain `nowFreess` in prose.

I am renaming them to `started`, `applyBrake` and `brakeTimer`. `started` matches what the existing comment already says the flag means: it is set only once the slider has gone above 1. `applyBrake` and `brakeTimer` fix the spelling and keep the meaning. I am only renaming. I am not restructuring the brake step or folding `applyBrake` into the surrounding `speedCont.value <= 1` check, even though it is set true right before it is tested. That is a behavioural question for another time, and mixing it in would make this change hard to review. `smooothness` and the `www`/`xxx`/`yyy`/`zzz` fields are public. Unity serializes public fields by name, so renaming them could drop values set in the inspector. I leave them alone. The three renamed fields are private and non-serialized, so renaming them is safe in that respect.

Every reference has to move together: the set in the start block, the brake-request check, the halt branch, the set and test of `applyBrake` in the slider check, the timer increment and reset, and the clear when `counter == 13`. The comment in the brake section also has to use the new name. Since the fields are private, nothing outside the class should need to change, but I should still search the project for the old names. A play-mode check should confirm the same behaviour as before. Starting at zero sends no brake request. After a start, dropping the slider sends exactly one request. The 13-step slowdown still ends with `duration` at 3000000.